The lock counter properties read their values from the raw counter bytes at hard-coded offsets 1, 3, 9 and 11. Nothing says which counter lives where. Each offset should be tied to a named position so the byte layout is readable and easy to correct.

Right now NoOfUnlockings, NoOfLockings, BLEConnections and BTConnections each call ByteHelper.ByteArrayToShort on countersRaw with a bare integer offset of 1, 3, 9 or 11. The doc comment mentions offset 1 and that 13 bytes are needed for offset 11, but the numbers themselves carry no meaning. Anyone checking the layout against the lock's counter format has to match them up by hand. I'll replace each literal with a member of a TyraLockCounterPosition type: UnlockCounter, LockCounter, BLEConnectionCounter and BTConnectionCounter.

Because no other code file changes, that type probably already exists elsewhere. I still need to check that its values really are 1, 3, 9 and 11. I also need to check that they convert to whatever parameter type ByteArrayToShort takes; if it is an enum, the call may need an int cast or an overload. A test should confirm that each property still decodes the same two bytes as before from a known 13-byte array, so the refactor leaves behaviour unchanged. The summary comment that quotes offsets 1 and 11 can stay, but it should match the named positions.